In online games, a dead player's revival isn't tied to teammates at all. The existing test comment even notes that touching enemies revives a dead player. The intended rule is different: a living teammate who stays next to a dead player should bring them back after a visible count of three. They should return at full health. Enemies should no longer matter for revival.

Today the network test for the last living player leaving relies on a note that enemies' touch revives. The scenario steps the dead player away from the enemies so that contact doesn't undo the death. That tells me revival currently reacts to proximity of the wrong thing, probably any nearby character rather than a living teammate. I want revival to need a teammate who is alive and stays close for a while. I'm choosing a timed count over an instant revive on contact, because an instant revive makes brushing past a body enough and gives no feedback. A counter drawn over the dead player makes the wait visible. Once the enemy path is gone, the comment in the game-over test should drop the remark about enemies reviving.

The test I plan has Ann join while alive and Bob die in the forest. It moves Bob to (140, 0) and Ann to (139.5, 0), half a unit away. After one second the screen should show a counter at Bob's position reading "2". After three more seconds Bob should read "player hp 20/20". Edge cases still need checking: a dead teammate must not count as a reviver, as in the u3 scenarios. The count should probably reset if the teammate walks off. The existing game-over tests must keep passing.